Bots cannot use the same networked actions that players use. The existing entry points for moving units and for activating a skill element assume a human-side UI, such as a percent chooser or an on-screen element object. Bots need a way to send unit moves and fire skill elements through the same RPCs, so their actions reach every peer.

Right now ActivateSkillElement takes a SkillElement and reads skillElement.skillItem.skillData.id and skillElement.index before sending ActivateSkillElement_RPC along with the position's x and y. A bot has no SkillElement instance of its own. It only knows which SkillItem it wants and which element index to use. For moves, the bot decides exact counts per source rather than a percentage, and MoveUnits_RPC already accepts source indexes, per-source values and a target index. So I am adding thin overloads that forward to the existing RPCs. I am not building fake SkillElement objects and not reworking the player paths. That keeps one RPC handler per action, so bot and player actions are applied the same way on every peer.

The element index is cast to byte, as in the existing overload, so indexes above 255 would wrap. Skills probably never have that many elements. pointIndexes and pointValues must be the same length and aligned. No other file changes with this. A test should check that a bot call produces the same resolved state as the equivalent player call.